Double values in XML-RPC messages are read and written with the machine's locale. On a system whose culture uses a comma as the decimal separator, doubles come out in a form other XML-RPC parsers reject, and incoming dot-separated doubles are misread. Doubles should always use a dot, whatever the locale.

Today XmlRpcDouble reads its value in the XmlNode constructor with Double.Parse(xmlNode.InnerText), and ToXml writes it with doubleValue.ToString(). Both calls fall back to the current culture. The existing comments already admit this. On a culture like German or French the decimal separator is a comma, so "3.5" from a remote peer either fails to parse or is read as thirty-five, and our own output of "3,5" is not valid XML-RPC. The wire format is fixed, so the culture must not leak into it. I'll pass CultureInfo.InvariantCulture to both the parse and the format call, add the System.Globalization import, and update the comments to match. Setting the thread culture around the calls would be fragile and would affect callers.

Other element classes, such as dates or anything else that formats numbers, probably need the same review, but that is separate work. A test should run under a comma-decimal culture such as de-DE and check two things: a double round-trips through ToXml and back unchanged, and ToXml produces text with a dot separator.